The bUnit test suite for the WebAssembly diagram samples has grown many cases that exercise the same code path under different pages or controls. It takes longer to run and is harder to maintain, and it adds little confidence. I want it trimmed to one representative case per distinct behaviour, with no real coverage lost. This file's save/load theory and its extra click-selection test should shrink along with the rest, so the suite stays fast and each remaining case clearly earns its place.

The test SaveThenLoadRestoresTheDiagram is a theory over many sample pages. Several of them are near twins. MultiConOrthSeg sits beside MultiConOrthSeg_NodeToNode, and OrthSeg_NodeToNode sits beside OrthSeg_PortToPort. SelfDocking is probably just another set of connectors going through the same serialize and load round trip. Saving and reloading these pages runs the same code each time, so I keep one page from each family: MultiConOrthSeg_NodeToNode and OrthSeg_PortToPort, together with BezierSegment1 and ConnectorWithLabel. I drop MultiConOrthSeg, OrthSeg_NodeToNode and SelfDocking.

ClickSelectsANodeOrAConnectorAndTheBackgroundClears renders SelfDocking and covers several things: clicking a connector, clicking a node, clearing the selection with a background click, and the Select constraint blocking selection. Before I delete it I still need to confirm that selection by click and the ConnectorConstraints.Select check are covered elsewhere. If they are not, I should fold the constraint check into a surviving test rather than lose it.

The other test files get the same treatment. Label, size and port control theories drop cases whose rendering path matches one that is kept, and their comments must list only the remaining controls. The two symbol palette drop tests merge into one, with the beyond-x-400 cancel checked first. The sample browser theory keeps one row of each kind of slot and no longer registers an HttpClient. The mind-map theories become facts on the Pages.Layout page. Afterwards the whole suite should still build, and the kept cases must still assert the specific drawn output.